The daily login reward stores and reads its last-login date in the device's current culture. If the player changes the device locale between sessions, the saved date may not parse back. The reward must keep working across a locale change. Dates saved by older builds in the device's own form must still be accepted.

At present updateLoginReward in LocalDB writes DateTime.Today.ToString() under the LOGIN_DATE key. The check then reads it back with a plain DateTime.Parse, so both sides depend on the current culture. If the device culture changes, for example to or from a German-style "30.11.2026", the parse can fail and throw, and the main menu breaks. The fix is to write the date with CultureInfo.InvariantCulture. On read I try the invariant culture first and fall back to the device culture for older saves. I use TryParse rather than Parse so that a string that parses in neither leaves lastT at its default. Because the year check compares now.Year against lastT.Year, that default counts as long past, and a reward is given instead of an exception.

The MainMenuTest assertion on ".loginDate" has to expect the invariant form. I also want a test that seeds a de-DE formatted date before MainMenu starts. The reward dialog should still appear, Buy should work, and Play should reach SelectLevel without an exception.